A client's purge-scenario map icons do not come back in the next game after the world unloads. The client asks the server once for its purge prefab icons. After that, a later game still behaves as if the icons were loaded, so a new single-player game in that session starts with no purge prefab icons on the map. Each new game should load its purge icons again without anyone resetting state by hand. This matters because players rely on those icons to find purge targets.

Today the purge icon loading is guarded by RebirthVariables.purgePrefabsLoaded. Once a client has sent its NetPackageGetPurgePrefabs request and the icons are in place, the flag stays true. Nothing on the world-unload path clears it. The world-unload postfix only clears the RebirthManager's state when an instance exists. So the next game sees the flag still set and skips loading the icons. The existing test hides this by setting purgePrefabsLoaded back to false itself before the single-player part. That is the manual reset no real game performs.

The fix belongs in the world-unload postfix. I'll set purgePrefabsLoaded to false there, ahead of the RebirthManager.HasInstance check, so the reset happens even when no manager instance exists. I could instead reset it where a new game starts, or where the scenario is chosen. But unload is already where per-world state gets dropped, and clearing it there covers every kind of next game, client or single player.

The flag was probably the only thing keeping prefabs out of a later session. Because the manager is cleared on unload, the test has to register the house and shop prefabs again after the world comes back.

The test should follow the real sequence. A client asks once, and exactly one request goes to the server with the icons shown. Then the world unloads, the player is spawned back in, and the prefabs are added again. The test switches to a single-player server with a fresh NavObjectManager and moves time forward. After a live update the same icons must appear, and the test must not touch purgePrefabsLoaded itself. I'll also rename the test so its name states the unload case it now covers.